Several loops in PerguntaPopupController declare the counter before the loop instead of in the loop header, which adds noise and leaves the counter in scope afterward. Tidy these so the code reads like the rest of the project, with no change in behaviour.

In PerguntaPopupController, three loops use the same pattern: an `int i;` declaration followed by `for (i = 0; i < 8; i++)`. One restores MissionAnswerLog.PerguntaIds and RespostasDadas from saved data, one copies them back into data before saving, and one logs each answer in IrParaResultados. None of them needs the counter once the loop ends, so declaring it outside only widens its scope and invites accidental reuse. The fix is to move the declaration into each loop header and keep the bounds of 0 and 8 unchanged.

This belongs to a broader readability pass. Other classes get similar touch-ups, such as dropping redundant casts and fully qualified List names, so I am not restructuring anything further here, for example pulling the 8 into a constant. Before moving each declaration I need to check that no code after these loops reads `i`, because it would no longer compile. Since behaviour is unchanged, the useful check is that saving and restoring the eight answer slots still round-trips them exactly.